Buying or selling an offer at a trade platform in the test-built "Game" scene does not play through. The pools for the falling cargo and the trade shuttle hold bare components with none of their renderers, frame animations, audio source, offsets or timing set, so the animation probably fails as soon as it touches them, and a trade cannot be checked end to end. Both prefabs should be fully wired with placeholder frames, so tests can buy and sell and see the cargo or shuttle animate and finish. The colony page's side tabs could also be set up more plainly while this area is open.

In the book set-up, the colony page and its loans and parties tabs are built together. `Book` pre-allocates a two-element `sideTabs` array and passes it into `Colony(book.transform, sideTabs)`. That call creates the `BookUIPage_Colony` and fills the array as a side effect, inline inside the book's `tabs` initializer. The trade-side pools are registered elsewhere as `Prefab<TransitAnimPI_FallingCargo>()` and `Prefab<TransitAnimPI_TradeShuttle>()`, with nothing configured on either.

The need is the trade animations. When an offer is bought or sold at a platform, these pooled items probably reach for their sprite renderers, frame animations, audio source and motion settings. On a bare prefab all of those are null or zero, so the sequence either throws or never ends. I'll add a builder for each in this file, next to `BookTradeOffer`, because the trade pieces live here, and point the pool registrations at them.

For the cargo, I loop over "Parachute" and "Cargo". Each part gets a child `SpriteRenderer`, wired to `sr`+part, and a `FrameAnimation` on it, wired to `fa`+part. I also set a single blank sprite for `spCargoClose`, since that is the closed box left on the platform, plus a `TextMeshPro` for `tResourceIcons`, an `AudioSource`, a `fallingOffset` of 10 units up and a `fallingTime` of 2. The shuttle gets its renderer, frame animation and audio on the root, a one-element `animInfo` array holding a fresh `SpaceShipAnimInfo`, and the same 10-unit `flyOffset`. The migration shuttle has the same shape, but it belongs with the end-of-turn set-up, so it gets its own builder there rather than sharing one across files. The frames stay blank on purpose: the tests care that the sequence runs and completes, not about the art.

While I'm here, I want to untangle the colony set-up. Filling a caller's array by index is easy to get wrong, and it hides where the side tabs come from. I'll create the colony page directly in `Book`. `Colony` will then take that page, build its loans and parties sub-pages, and return the two tabs. Those same tabs become both the colony's own `tabs` and the book's `sideTabs`. The order of the book's pages doesn't change, since the colony page is still added under the book before the tech tree and trade pages. Filling its children later, after the other tabs, shouldn't matter, because nothing reads them in between. I could keep the out-array and only add the prefabs, but a returned array makes the ownership obvious and drops the magic indices 0 and 1.

There are some edge cases to keep in mind. `spCargoClose` must hold at least one sprite, or indexing the closed frame would fail. `animInfo` needs one entry for the same reason. Whether the animations wait on the frame animations finishing, or on `fallingTime` and the offsets, still needs a look against the component code. If a blank `FrameAnimation` never reports completion, the builder may need frames too.

A test should start a game with a trade platform, buy an offer and advance frames. It should see no exception, the falling cargo should return to its pool and the bought resources should arrive. Selling at a platform with a shuttle should likewise complete. The book should still open with the colony page's loans and parties tabs both present and toggling.